Doc comments on the sales exceptions cite internal rule codes such as X-DUP-01 and X-INT-04. Readers outside the team can't look these up, and the codes go stale when the rule catalog changes. The comments should explain the behaviour in plain words, with no references to the codes.

The summaries on ReturnKeyConflictException and SaleRuleRefusedException each carry a parenthetical rule code, (X-DUP-01) and (X-INT-04). The prose around them already says what the exception means. One covers a return that reuses a client key bound to a different transaction. The other covers a rule that held before the transaction but no longer holds inside it. So the codes add nothing for a reader. They only tie the comment to a catalog that may be renamed or renumbered. I'll drop the parentheticals and keep the sentences readable, fixing the flow so "it. Carries the rule…" still reads right.

I'm choosing this over rewriting the summaries or moving the codes into a remarks tag, because the explanation already stands on its own. Other files in the change probably carry similar code references, so I still need to check them, and any tests that match on those strings. This is a comment-only edit, so it changes no behaviour and needs no new test. The build just has to compile with the XML docs still well-formed.